When the remembered save folder for making a video no longer works (deleted drive, lost permissions, bad path), creating the video throws instead of proceeding. It should fall back to the default folder, and only if that also fails, report a clear message in the status text.

Right now the save flow picks _data.CreateFolder when it is set, otherwise DefaultFolder, and calls Directory.CreateDirectory on it with no guard. If the remembered folder sits on an unplugged drive, a path the user can no longer write to, or a malformed string, that call throws. Nothing here catches it, so the user can't even reach the SaveFileDialog to choose somewhere else. The remembered value is stale state, and it shouldn't block the whole action.

I'll wrap the creation in a try. On failure I switch folder to DefaultFolder and try again. If the default folder also can't be created, I set _status.Text to "Couldn't make the video: " plus the exception message and return before the dialog opens. I'm catching the general Exception because CreateDirectory can raise several kinds. I leave _data.CreateFolder alone here. Probably the later save path overwrites it anyway, but that still needs a look. Tests should cover three cases: an unusable remembered folder opens the dialog in the default folder, a usable one is still used, and both failing sets the status text without showing the dialog.